The Coverings worksheet code carries using directives for the Breedings worksheet and Ultrasonographies results namespaces, which the file appears not to use. They add noise and hide the file's real dependencies. They should be removed without changing any behaviour.

This file, in Lanlavik.Porc.Core.Breeding.WorkSheets.Coverings, imports many namespaces. Two of them, Lanlavik.Porc.Core.Breeding.WorkSheets.Breedings and Lanlavik.Porc.Core.Breeding.Results.Ultrasonographies, probably contribute no types to the file. Unused directives like these make it harder to see which modules the Coverings worksheet really depends on. They also make it look coupled to the breedings worksheet and ultrasonography results when it may not be. The same cleanup is going on across several other files in this area, so I'm doing this one alongside them.

I only drop those two directives and leave the rest, including Breeding.Results.BatchesFollowUps and SowsGroups, because I'm not sure those are unused. I don't rewrite anything to avoid the namespaces. The risk is that a type, extension method or attribute from a dropped namespace is actually used here. I still need to check that, and a full build of the project will catch it. Since no behaviour changes, the existing tests for this worksheet only need to compile and pass as before.